The data-type enum has several different names for "this operand has no data type". Tag management uses `NotConfigured`, while other code uses `None`, `NONE`, `NA`, `Undefined` or `INVALID`. The word type also has two spellings (`Word` and `Enum_WORD`). Because of this, a check that tests one spelling can quietly miss a value that was set under another. This affects operand validation, range checks and step counts.

I want a single "no data type" value and a single word value, used the same way everywhere. Tag-manager behaviour for untyped operands should stay as it is today.

In the tag manager, "untyped" is written as `EnumDataTypes.NotConfigured` in several places:

- **Allocation range check:** it shares a case with `Address`, so both use the row's general `StartRange`/`EndRange`.
- **Operand validation:** a constant counts as untyped when its `dataType` equals `NotConfigured`. In that case it takes its type from the allocation table row, as does any non-constant operand or one of instruction IDs 1237, 1236, 1120, 1175 and 1193. When the row's type string matches none of the known types, the default branch sets `NotConfigured`.
- **Both step calculations:** `NotConfigured` gives `lastStep = repeat - 1`.
- **Min/max check:** `NotConfigured` falls through with `Word` to a range of 0 to `UInt16.MaxValue`.
- **Bit-type method:** it repeats the same override test as the validation path, on `instructionDataType`.

Elsewhere, code marks "no type" with other members. The macro instruction sets `dataType = EnumDataTypes.None`, two advanced instructions use `NA`, and the ladder compiler skips `SetDataType` when the type is `NONE`. Some property sheets start from `Undefined` or `INVALID`. It is unclear whether these members share an underlying value. If any differ, a type produced in one place would not match a comparison written against another. An instruction returning `NA` would then fail the tag manager's `== NotConfigured` test and lose the table-row override. That is why I'm choosing one canonical member rather than declaring the old names as aliases. Aliases would compile, but they keep the ambiguity, and any alias given a different value would keep the mismatch alive.

In this file I'll switch every `NotConfigured` to `NoDataType`. That covers the case labels, the two constant comparisons and the two default branches. Each switch keeps a single "untyped" label, so no duplicate case values can appear. The matching instruction-ID lists in the two override checks stay identical, so both methods still agree.

Other files need the same sweep:

- `Enum_WORD` becomes `Word` in the simulation code.
- `EnumOperandFieldType.Constant` becomes `ConstantType` where the field-type enum was renamed.
- The enum definition must expose `NoDataType` and drop the old names, so any missed reference fails to compile instead of silently comparing against a stale value. That definition still needs a careful look.

Tests should pin down the following:

- A constant with `NoDataType` on an ordinary instruction takes its type from the table row. A typed constant does not, unless its instruction ID is one of the listed five.
- An unrecognised row type yields `NoDataType`.
- `NoDataType` and `Address` both use the general range bounds.
- `NoDataType` produces `lastStep = repeat - 1` in both step calculations.
- `NoDataType` gets the 0 to `UInt16.MaxValue` limits.
- A macro or advanced instruction that reports no type goes through the same tag-manager path as one configured with none.